The logging helper in this file still has the old name AddLogwithSucess, which is misspelled and out of step with the API-oriented names the rest of the code is moving to. Calls to it, and the doc comment that mentions it, should use the new API log name. Log behaviour must stay exactly the same, so that the renamed callers elsewhere keep compiling and keep logging as before.

In this file the logging helper is called in two places. One is after the subscription update, where the log records the series code, status, source and the customer email taken from CustomerInfo, together with the success flag and message. The other is in RunDefault's catch block, which logs a failure with the exception message. The RunDefault summary also names the helper. Other files are renaming methods at the same time, such as updateWooCommerceSubscription to UpdateSubscriptionStatus and InsertSKUIntoTransactionDetail to AddSkuToTransaction. They also switch to a static using of RestHelperEntity. So the logger is probably being renamed to AddAPILog wherever it is declared, and these call sites have to follow or the build fails.

I keep the arguments, their order and the message text unchanged. Only the name changes, in both the calls and the doc comment, so that the comment stays accurate. I still need to check the declaration and any other callers outside this file. A test should confirm that RunDefault's catch path still writes the action log and a false-success entry with "RunDefault Main try catch block", and that the subscription log text is unchanged.